Text laid out along a path misbehaves when the path contains curves. GetFlattenedPathGeometry returns polyline segments, but the point-walking code after it expects one straight line segment per point, so points along curves are probably lost or the casts fail. Curved paths should place text as reliably as straight ones.

In TextPathRenderer, the path is flattened with an absolute tolerance of 1 and the fill rule is set to EvenOdd. The walk then starts from the first figure's StartPoint and treats each segment as a single straight piece leading to one point. The comment on the flattening assumes it yields plain line segments. In fact, WPF flattening groups the points of a curve into PolyLineSegment objects, each holding many points. So code that reads one endpoint per segment, or casts to LineSegment, misses the intermediate points or fails on the cast.

Right after flattening, I will rebuild each figure's Segments. Every PolyLineSegment becomes one LineSegment per point, and each new segment keeps the polyline's IsStroked flag. Any other segment is kept unchanged. I will do this in place instead of making a copy, which fits how this method uses p locally. The comment needs rewording to match.

The sibling SVG and text-path code needs the same expansion, since it makes the same assumption. A test should flatten an ellipse or a Bézier curve. It should check that every point the walk visits matches a polyline point, in order, and that a purely straight path still behaves as before.